The walkthrough script fires darts, takes steps and uses objects with its own hand-written input sequences (pointing, key presses, frame waits). These copies can drift from how the tests drive the same actions. The script should perform these actions exactly the way the test suite does, so a fix to one input sequence reaches both.

Right now the round loop aims and fires inline: it calls Host.PointAt on the last BodyPart, waits Host.Frame(2), triggers "Fire" on level.Input, then waits one more frame. The local Step presses a key, waits a frame, releases it, and waits 100 frames. Use points at the target, presses E, waits a frame, releases E, and waits another frame. The test helpers Aim, Fire, Step and Use in Play already encode almost the same sequences. I am moving them onto Level so the script can share them too, probably because Play is tied to the test setup. Step and the E path of Use match the local code. Fire is slightly different: it points, waits one frame and then triggers. So I keep one Host.Frame() before the call, which still gives three frames per shot, but one of them now comes before pointing instead of after.

Interactable is passed where Level.Use expects a Component, which should be fine. Every Play.Aim/Fire/Step/Use call in the exploring and combat tests has to switch to the Level versions. A test should check that a dart fired this way still lands on the aimed part, and that the script's round log still shows that part's health dropping.